The login form widening code in two places declares a throwaway local, xFormWidth, just to hold tlpOperationButtons' width before adding it to the form's width. The sizing must stay exactly the same, but the code should read more directly, without the extra temporary.

Right now, when _currentForm is a frmLogin, and again in the second block, the code copies tlpOperationButtons.Size.Width into a local called xFormWidth. It then builds a new Size from the form's current width plus that value, keeping the current height. The local is used once and adds nothing. It is also named as though it were a form width, when it is really the operation table's width, which is misleading next to the comment explaining that the login form is widened by the table's width.

I'll inline the property read into the Size constructor in both places rather than renaming the variable. A better name would still leave two lines doing the work of one. Behaviour is unchanged: the same width is read at the same moment and added once. The comment's 1100 + 150 = 1250 example still holds, and any existing check that the login form ends up at that width should pass as before.